When applying a configuration to the analog input driver fails, for example because the sample rate is out of range, the instrument operations do not recognise that the driver is left in an unknown state. The next update should rebuild the driver configuration from scratch, so that a failed update cannot leave stale or partial settings in the hardware.

Today ShouldClearConfiguration in InstrumentOperations returns true when channels are removed or when the UpdateBehavior.ForceConfigurationOfDriverFromScratch flag is set. For a plain Synchronize update it returns false. The case it misses is an UpdateConfiguration call that throws, which in the test is an ArgumentOutOfRangeException from a sample rate of 1e6. After such a failure the driver may hold a partial configuration, yet the next default UpdateInformation would not trigger a clear. I plan to record the failure inside InstrumentOperations, probably as a flag set when UpdateConfiguration exits with an exception. ShouldClearConfiguration would then OR that flag into its result, and a later successful UpdateConfiguration would reset it. I prefer this to asking callers to pass the force flag, because the operations object is the one that knows the failure happened.

The test should check three things: after the failed update, ShouldClearConfiguration returns true even for an empty UpdateInformation. After a valid update at 1e3, a Synchronize-only update no longer forces a clear. The existing checks for removed channels and the force flag still hold.